A player who belongs to no guild cannot see which guilds have invited them. The world map's brother button should list those inviting guilds, each shown with its invite comment, and let the player accept or decline. Accepting puts the player in that guild and opens its top.

The online dispatcher in APIAccessOnline has two switches keyed on APIAccessId.ID. One builds the request for each id, and the other hands the server's result to the matching updater. GUILD_USER_RECRUIT already has a case in both, routed to APIAccessForGuild. The invite-list id has no case in either switch, so a screen that calls APIAgent.Access with it gets no request id set, and nothing fills GuildManager's list of guilds that invited the player.

I add GUILD_USER_INVITE_LIST next to GUILD_USER_RECRUIT in both switches and forward to new APIAccessForGuild methods. The request method only sets the request id. The response method clears the manager's invite list and rebuilds it from guildList entries, which have the same shape as the recruit ones. I keep the same layout as the recruit case rather than writing a separate path. The new invite popup then requests the list and reads it from GuildManager. The test should start a player with no guild and two invites. It should check that after one invite is denied, only the other's comment is left. After the remaining invite is accepted, GetMyGuild should return that guild and ModalGuildTop should be open.